The geometry and file-type enumerations now use one set of plain member names across the wizards, such as Polygon, Polyline, Point, Text and MapInfo. The Google import wizard still uses the older e-prefixed names (ePolygon, eLine, ePoint, eText, eTab). These names no longer fit the shared enumerations. The wizard should build again and keep exactly its current shape choices and filters.

The wizard refers to GeoType and GeoFileType members in three places. The constructor builds mAllShapes from polygon, line, point and text, and puts only text into mBMPShapes. NotZoningFilter accepts a FileItem whose GeoType is one of those same four. IsTabFile checks for the tab file type. All of these use the old e-prefixed members. The other wizards are moving to plain names like Polygon, Polyline and Point, so this file has to follow. Otherwise it stops compiling, or worse, it ends up pointing at members whose meaning has drifted. The mapping is mostly direct. eLine becomes Polyline, because that is the line-geometry member the other wizards now use. eTab becomes MapInfo, since a .tab file is the MapInfo format. I still need to check that the unified GeoType really has a Text member and that GeoFileType has MapInfo. If either is missing, the rename is not enough.

I am keeping the logic as it is: same four types, same single BMP type, and the same non-short-circuiting Or chain in NotZoningFilter. That way the only change is the names. A test should pin down three things. NotZoningFilter accepts Polygon, Polyline, Point and Text, and rejects something like Raster. IsTabFile is true only for MapInfo items. mBMPShapes contains only Text.